Call sites that run select queries through the generic DAL, both the plain and the lazy-loading one, wrap every `ExceuteSelectQuery<T>` result in an explicit `(List<T>)` cast. This happens across MMHead, Production, DutyTax, NCR and other custom code. The casts add noise. If the declared result type and the real object ever disagree, the mismatch shows up only as a runtime cast failure. I want these call sites to use the typed list the generic query returns directly, with no cast. Query results, paging and transaction handling must not change.

In this file, four methods run a select and then cast the result: the pack detail lookup, the stock position lookup, the NCR head listing and the stock transfer plan query. The first two use `genericFrameDAL.ExceuteSelectQuery<T>(Hql, LoginDTO)`. The NCR listing uses the lazy-loading DAL with `FirstNumber` and `MaxResult`. The stock transfer plan uses the lazy-loading DAL with a query built in a `StringBuilder`. Each casts with `(List<...>)` before assigning to a `List<...>` local, and then either returns it or commits. The other modules repeat the same pattern, including overloads that take `-1, -1, null` for unpaged results.

The cast is only needed because the declared return type was not `List<T>` itself. It was probably a broader collection interface. I want the generic query to give back `List<T>` and each caller to take it as is, so the compiler checks the type. The alternative is keeping a cast at every site, where a wrong assumption about the concrete type would surface only as an `InvalidCastException` at runtime. Changing the locals to a broader interface type would also remove the casts. I am not doing that, because callers rely on list members: the Production code calls `FindAll` on the result, and the NCR report checks `Count`.

Edge cases: overloads with and without the trailing `null`, and paged versus `-1, -1` unpaged calls. All of these must resolve to the same typed result. Nothing else at these call sites changes. `Commit` calls, `StringPool.Pool.Return(Sb)` ordering and the surrounding filters stay exactly where they are. Every DAL interface and implementation that declares `ExceuteSelectQuery<T>` needs its signature checked. Other callers that still cast, or that assign to other types, also need a look, so that none are left behind once the return type is concrete.

Tests should show that each touched query still returns the same rows with the same paging, as a `List<T>`. One case should cover an empty result, so callers like `FindAll` and `Count` still work on it. The build itself confirms that no remaining call site depends on the old declared type.